The item classes in the spatial fiducials module's fiducial set sequence declare Write, Dump and Validate as overrides of inherited members. Their base type is probably no longer meant to supply these members, so the items must define them on their own while writing, dumping and validating exactly as they do today.

Today Write, Dump and Validate are marked override. Write appends one new item to outputSq per call. Dump returns "Unimplemented". Validate calls ValidateCount on each member, including the optional elements. The override keyword ties each method to a virtual or abstract declaration in the base type. If that declaration goes away, which is probably the intent of this coordinated change, the override no longer compiles. I could keep the base members virtual so the overrides still compile, but the direction here is to let each item class own these methods outright. So I drop override and leave the bodies untouched. The sibling item class in this namespace gets the same treatment.

The main risk is dispatch. Any caller that holds these items through a base-typed reference and calls Write, Dump or Validate would stop reaching these bodies. That caller would call a base member if one still exists, or fail to compile. The collection's dump path still needs a look to confirm how it reaches each item's Dump. If the base keeps non-virtual members with the same names, I also need to decide about the hiding warning. Tests should pin down three things. A single Write adds exactly one item. Dump still returns "Unimplemented". Validate still checks the counts of all four elements when called through the concrete type.